The flow base class (`AbstractFlow`) and the `Theme` type are being moved out of the `Flows` namespace into `ServiceStudio.Model`. This file still refers to them through the old `Flows` path, so it will stop compiling. It should refer to both types at their new location. Behaviour must not change: the child collections are listed in the same order, and themes still refresh when the public flag changes.

Right now the `Children` getter yields five collection metadata entries in a fixed order: text resources, local variables, nodes shown in the eSpace tree, nodes not shown there, and metadata. The last three are reached through the fully qualified `ServiceStudio.Model.Flows.AbstractFlow`. In the property-set path, when `PublicPropertyMetadata` was set, the code walks `ReferersOfType<Flows.Theme>()` and calls `InvalidateSelfVerifyCache` on each theme. Both references name the `Flows` namespace. Once the types sit directly in `ServiceStudio.Model`, those names probably won't resolve.

I could leave a forwarding type in `Flows` or add an alias. That would hide where the types really live, and other files are already switching to the plain `AbstractFlow` name. So I'll point at `ServiceStudio.Model.AbstractFlow` and the bare `Theme`.

I still need to check that no other `Theme` in scope makes the short name ambiguous. I also have to keep the yield order exactly as it is, because collection enumeration depends on it.

A test should pin down two things:
- The `Children` sequence is unchanged, in both entries and order.
- Setting the public flag still clears the self-verify cache of every referring theme.